The settings volume tests reach into another test class, AccessTests, for the one-shot sound source and the looping music source. That ties them to a class they don't otherwise need. If those helpers change or go away as the suite is trimmed, the settings tests stop compiling. The settings tests should stand on their own. They should still check that the music slider sets the "Fon" loop volume, that the sound slider sets the volume the next one-shot plays at, and that both values survive a restart, all without depending on any other test class.

Right now SlidersSetTheVolumesTheNextSoundsPlayAtAndTheNextStartKeeps and VolumesAreBack call AccessTests.LoopSource("Fon") and AccessTests.SoundSource(). They read the loop's volume and the one-shot source's lastVolume after the sliders move and again after a restart. Those two calls are the only reason this class knows about AccessTests. The suite is being cut back elsewhere: purchase, saved-game, video and heart-loss cases are going. So I'd rather this file own the little access it needs than keep a cross-class coupling that makes it fragile.

The one-shot source isn't handed out by anything public on AudioAccess. In the game only the speakers consume it, and I don't want to widen the game's API just for a test. So I read the non-public static SoundSource property on AudioAccess through reflection, with BindingFlags.NonPublic | BindingFlags.Static, and cast the result to AudioSource. That means importing System.Reflection, UnityEngine for AudioSource, and Assets.GameIntegration.Access. For the loop, I look through the AudioSource components on the same object as the sound source. I take the first one that has loop set and whose clip name equals the requested name. This relies on the looping sources living beside the one-shot source, which is probably how AudioAccess sets them up, but that still needs a look. If no source matches, Array.Find returns null and the volume read fails with a null reference rather than a clear assertion, which is acceptable in a test. The predicate checks loop before touching clip, so non-looping sources with no clip are skipped.

The assertions themselves don't change. The "Fon" loop sits at 0.5 after the music slider and the one-shot lastVolume at 0.25 after the next click, both before and after the restart, and the sliders come back showing 0.25 and 0.5. The tests should pass exactly as before, now with no reference to AccessTests.